The physics self-test helpers that place a musket's muzzle, a held gun's pivot and tip, and a bow's muzzle and bow hand no longer build. They call the shared shooter-frame builder with a named argument `pitch:`, but that builder's aim-angle parameter is now called `aimPitch`, so every such call fails to compile and the self-tests cannot run. The callers need to pass their aim angle under the new name, with the same values, so the tests still check the same hold geometry at the same facing, pitch and recoil.

These helpers all build a frame through PhysicsSelfTest.ShooterFrame and feed it to CreatureHold: naa uses MuzzleWorld for a musket aimed at a given pitch, the next helper builds a HeldItemTransform for an aimed weapon at facing 0.7, nac and nad take a bow at facing 0.4 and zero pitch with varying fireRecoil, and the carry helper builds an un-aimed frame at facing 1.3 with a walk phase. Every one of them names its arguments, including `pitch:`.

The frame builder's parameter for the aim angle now goes by `aimPitch`. Probably this is to keep it apart from other pitches a frame can carry, such as a rider's pitch, now that CharacterState has gained a set of alternate property names. Since C# resolves named arguments by parameter name, `pitch:` no longer matches anything and each of these call sites is a compile error, not a silent change in meaning.

The fix I want is the smallest one: rename the argument at each call to `aimPitch:` and leave the value as it is. I could instead drop the names and pass the arguments by position, but the calls mix optional arguments (`pistol`, `walkPhase`, `walkIntensity`) and rely on names to skip the ones they don't set, so positional calls would be fragile and harder to read. Adding a `pitch` alias overload to the builder would also work, but that leaves two names for one thing in a test utility only this code uses, which is the kind of ambiguity the rename seems meant to remove. Keeping the named style means a later reordering of the builder's parameters can't quietly swap the facing and the pitch.

Every call has to change, including those passing a literal 0f for the aim angle: nac, nad and the carry helper with `aiming: false`. Even where the angle is zero and the pose isn't aimed, the name is still wrong and still won't compile. I keep `aiming`, `facing`, `fireRecoil`, `pistol`, `walkPhase` and `walkIntensity` exactly as they are; only the one name moves. Other self-test files that call ShooterFrame with `pitch:` probably need the same rename, and I should search the project for any left before building.

Beyond that the helpers' logic is untouched: the height computed from ModelHeightVoxels over the unit scale, the pivot transformed through the held matrix, and the IntoWorld call at facing 0.4 in nad all stay the same. Because the values flow through unchanged, the expected muzzle, pivot, tip and hand positions the tests compare against should not need to move.

For testing, what matters is that the self-test project builds and the existing hold checks pass with their current tolerances. That shows the rename carried the aim angle through the same parameter: a musket aimed up still lifts its muzzle, the bow's muzzle and hand still track fire recoil, and the carried gun at a 1.3 rad facing still rotates its pivot and tip with the body. If any result moved, it would mean the argument landed on a different parameter. That is worth catching, so I'll re-run the full set and not only confirm the build.